In UIViewport, the block that fits the secondary camera to the on-screen region between topLeft and bottomRight is hard to read. Its locals have opaque names like vector, vector2 and num, and the rect expression is cluttered with redundant float casts. I want this cleaned up so the corner mapping and the size calculation are obvious to readers, with no change in behaviour.

Right now the code projects topLeft and bottomRight to screen space with sourceCamera.WorldToScreenPoint and stores them as vector and vector2. It builds a normalized Rect from them: x from the top-left x, y from the bottom-right y (viewport origin is bottom-left), width from the x difference, height from the y difference. It scales fullSize by rect.height into num and only assigns mCam.rect and mCam.orthographicSize when they differ. The comments describe this correctly, but the names force the reader to map vector2 to "bottom right" in their head. So I'll rename to topLeftScreen, bottomRightScreen and size.

I'm also dropping the explicit (float) casts on Screen.width and Screen.height. The numerators are already float because they come from Vector3 components, so the division promotes the int to float anyway and the result is the same. That's why I'm not keeping the casts or adding intermediate width and height locals: the expression reads fine once the names carry the meaning.

The activeInHierarchy check, the inequality guards and the enable/disable of mCam all stay as they are. There are no edge-case changes. A degenerate or inverted region behaves exactly as before. A test can check the documented example: on a 1000x500 screen, with topLeft at (100,400) and bottomRight at (600,150), it should give a rect of (0.1, 0.3, 0.5, 0.5) and a size of 0.5·fullSize.